When the inventory is full, auto-picking up a dropped item still destroys it, so the item is silently lost. Instead, a drop that cannot fit should stay on the field so the player can pick it up once the bag has room.

Right now DropItemView.AutoPickUpItem calls ItemManageSystem.AddItem on the Inventory, then always kills DropSeqence and destroys the game object. It never checks whether the add worked, so a full bag loses the item. AddItem probably returns a bool for success already. I should confirm that it does, and that a false result leaves the inventory unchanged, so no half-added stack is left while the drop also stays. The fix is to return early when AddItem fails and only kill the tween and destroy the object on success.

I also want to check the click pickup path. It may share this method or have its own copy of the same pattern. I'll update the class summary to say the item stays on the field when there is no room. A test should fill the inventory and call AutoPickUpItem. It should assert that the view still exists and the inventory is unchanged. After freeing a slot, a second call should add the item and destroy the view.